The master-data tests that seed employees insert rows into tblEmployees with only FirstName, LastName and Master. Those rows have no user name, which the schema probably now requires or which the employee screen relies on, so the inserts or the screen misbehave. The seeded employees should carry a user name, taken from the same unique test name, so the employee edit-and-delete test and the keep-on-No test run against realistic data. Separately, the FindRow helper compares cell text in a roundabout way that should read as a plain string comparison.

Two tests seed employees by hand. One is the test that answers No to every delete prompt and checks that rows are kept. The other is Employee_EditedInTheBoxes_IsSavedWhenAnotherRowIsChosen_AndDeleted, which inserts two rows named "One" and "Two" under the test's m_strName. All three inserts set only FirstName, LastName and Master. If tblEmployees has a UserName column that is NOT NULL or has to be filled, the inserts fail before the form opens. If the column allows nulls, a null user name can still trip the employee form or its bound boxes. Probably one of these is now the case, so UserName has to be supplied.

I'll bind UserName to the same @Name parameter the FirstName uses. That reuses the one SqlParameter each Execute call already passes. It keeps the value unique per test run, so nothing collides with other data, and any cleanup keyed on m_strName still matches. Both employee rows in the edit test get the same user name. I still need to check whether the schema puts a unique constraint on UserName. If it does, the two rows collide, and I would need separate values such as the name with a suffix. The MIN(EmployeeID) lookup filters on FirstName, so it is unaffected either way.

FindRow currently wraps the comparison in Equals(CStr(...ToString()), objValue.ToString()). The CStr on a string does nothing, and the shared Equals obscures the intent. A direct = between the two ToString results compares the same strings. VB's = on strings follows Option Compare, which is probably Binary here, so the behaviour is effectively unchanged. A Nothing cell value threw on ToString before and still does, so that edge case stays the same.

Other seeding points for tblEmployees, such as fixture helpers or other test classes, probably need the same column and should be checked. The tests themselves should pin down two things. In the No-answer test, the employee row still exists after declining the delete. In the edit test, the edit is saved when another row is chosen and the row is gone after a confirmed delete, with the seed inserts succeeding under the current schema.